The customer, funding-account and payment-setup handlers pass error codes to the validation helpers as bare string literals such as "441", "5002", "406", "5007" and "100". The same code is typed by hand in several handlers, its meaning is not visible at the call site, and a typo or drift between handlers would go unnoticed. I want every validation code in these handlers to come from one shared, named source, so that each check clearly says which error it reports. The codes sent to callers must not change.

In this customer handler, the validation calls pass magic strings. `ValidateCustomerReference` gets "5002", `ValidateLastName` gets "406" with the required flag set to true, `ValidateAccountHolderName` gets "5007", and a missing `customer_accounts` segment records "100" through `AddFieldErrorAndResponseCodes`. The same literals show up in the update-customer, funding-account and payment-setup handlers: "441" for `ID_CUSTOMER`, "582" for the funding-account id, and "5024" and "750" for funding-account fields. Nothing ties two uses of "441" together except that someone typed the same digits twice.

I'll add one shared constants class in a `Constant` namespace, with names that describe the error, like a customer-reference-invalid or error-segment-missing code. Each handler then imports that namespace and uses the names in place of the literals. I'm keeping this as a plain mechanical substitution. The method signatures stay string-based, so the helpers don't change. An enum would need a conversion at every call and would change what `ValidationUtil` accepts.

The tricky part is keeping each value exact. For example, customer and funding-account holder names use different codes ("5007" and "5024"), so they need separate constants. The required flags differ between create and update (true and false for last name and holder name), and those must stay untouched. Several other handlers and probably more files need the same treatment. Tests should check that each handler still reports the same code string per field, for example "441" when path data is missing and "100" when customer accounts are absent.